In the method that builds the fixedFiles map, the branch that adds a file name to an existing directory entry is hard to read. It uses a vague local named temp, wraps the logic in a bare block with extra nesting, and ends with a needless trailing return. Tidy this code so it is easier to maintain, with no change in behaviour.

Right now, when strdest already matches a key in fixedFiles (ignoring case), the code takes that first matching key into temp. Then, inside an unlabelled brace block, it checks that the key's list has no case-insensitive match for strfileName. It also checks that the list is not just the single wildcard "*". Only then does it add strfileName. The free-standing block does nothing, and the method ends with an explicit return after its last statement, which is just as redundant.

I want to rename temp to existingDir, since it holds the matching directory key. I will remove the bare block, which moves the two conditions up one level. The order and sense of the checks stay the same: the duplicate check first, then the wildcard guard. I will also drop the trailing return. This is purely structural, so outputs should match. A test should pin down three cases: a duplicate file name that differs only in case is not added; a directory mapped to the lone "*" gets nothing added; and a genuinely new name is appended under the existing key's original casing.